The thread pool and the object pool are hard to read and maintain because their names say little about what they hold. The ThreadPool class's fields are called __collection, __collectionThread and __continue, and locals use names like __thread. The object pool's retry loop uses _ret and o_. Its item method for marking an item busy is called _lock, which reads like a synchronisation primitive. I want names that plainly say "waiting jobs", "jobs currently running", "keep looping", "attempt count" and "take this item", with no change at all in how either pool behaves.

The ThreadPool holds two ArrayLists and a volatile flag. __collection is the FIFO queue of jobs waiting to start. Add appends to it and getNextThread removes from index 0, both under lock on that list. __collectionThread holds the jobs that have been started. fillCollectionThreads tops it up to cntThreadsRunning, and updateThreads swaps a FINISHED or STOPPED job for the next queued one. __continue is set true at the top of run, keeps the loop going, and is cleared by finish. None of these names tells a reader which list is the queue and which is the running set, and the leading underscores add noise without meaning anything.

My plan is a straight rename. __collection becomes queue, __collectionThread becomes runningThreads and __continue becomes running. The Add parameter and the local in getNextThread become thread. In updateThreads the replacement job becomes next, so it reads differently from t, the job being replaced. I am deliberately not touching structure. I could move to typed collections, add locking around the unlocked reads of the queue's Count in run and updateThreads, or rename fillCollectionThreads and cntThreadsRunning. Each of those changes either behaviour or a wider surface, and I want this step to be reviewable as "names only". Method names and the public constructor parameter collection stay as they are, so callers of ThreadPool see nothing different.

I need to watch a few spots. The lock statements must keep locking the same object. Renaming the field does not change which list instance is the monitor, so Add and getNextThread still serialise against each other exactly as before. The local named thread sits in a class derived from Thread. That is only a variable name and does not clash with the type, but I'll confirm it compiles cleanly. The new flag name running sits close to cntThreadsRunning and runningThreads. That is acceptable because each one reads naturally in context, but I'll make sure no replacement accidentally hits the wrong one. The comments already describe queue and slot behaviour and can stay as written.

The object pool gets the same treatment. In Get, _ret becomes tries and o_ becomes item. The loop still increments before calling get, still sleeps for this.sleep on a null result, and still throws "Object not available now." once tries reaches this.retry. The item method _lock, which only sets status to BUSY, becomes take. That one is public, so every caller has to follow. I know the pool's own get calls it after checking for FREE. I still need to search the rest of the project for other callers before renaming.

Because runningThreads and queue are private, nothing outside ThreadPool should be affected. The rename of take is the only change with reach beyond its own class, and the compiler will flag any caller I miss.

Tests should pin down that behaviour is identical. Jobs added to the pool start in first-in, first-out order. No more than cntThreadsRunning start at once. A finished or stopped job is replaced by the next queued one when one exists, and keeps its slot when the queue is empty. Calling finish ends the run loop. For the object pool, Get returns a free item and marks it busy. It throws "Object not available now." after exhausting its retries when nothing is free.